The frame-drawing code in PMINote refers to the shared PMIANCHORTYPE enum under a different set of member names in each frame shape. The set frame, oblong, parallelogram and rectangular drawers each have their own spelling for the "no anchor given" value and for the nine anchor positions. Adding or checking an anchor case means working out which local name means which position, and that is easy to get wrong. Every frame drawer should use one consistent set of anchor names. Each frame must still be placed exactly where it is placed today.

DrawSetFrame takes an optional AnchorType. Its default is a "none" member, enumANCHORTYPE_None. When that value arrives, the method replaces it with the enumAnchorType from GetAnchorPosition(). A switch then picks one of nine blocks, and each block builds H_left_top_Pnt, H_right_top_Pnt, H_right_bottom_Pnt and newPoint from Location along xAxis and yAxis. The "none" label falls through into the top-left block, so a note whose stored anchor type is also unset still gets top-left placement. The oblong, parallelogram and rectangular drawers follow the same pattern, but each spells the members differently: PMI_ANCHORTYPE_UNKNOWN, PMIANCHORTYPE_UNSET, NoAttachment, Bottom_Left and so on.

The underlying problem is naming, not geometry. With four spellings of one concept, nobody can tell at a glance that these switches mean the same thing. DrawSetFrame is the worst case. Its old labels such as enumANCHORTYPE_MiddleCenter and enumANCHORTYPE_BottomCenter do not obviously match the positions their blocks compute. The aim is for every drawer to use the same names: UNKNOWN, TOP_LEFT, TOP_CENTER, TOP_RIGHT, MIDDLE_LEFT, MIDDLE_CENTER, MIDDLE_RIGHT, BOTTOM_LEFT, BOTTOM_CENTER, BOTTOM_RIGHT.

In DrawSetFrame, the case bodies stay exactly as they are and only the labels change. I do not map the old names by spelling. The block that was under MiddleCenter goes under BOTTOM_LEFT. BottomCenter becomes TOP_RIGHT, BottomLeft becomes BOTTOM_RIGHT, TopRight becomes TOP_CENTER, BottomRight becomes MIDDLE_CENTER, and TopCenter becomes BOTTOM_CENTER. MiddleLeft, MiddleRight, TopLeft and None keep their obvious partners. The mapping probably follows the value each old member actually carried, so a given incoming anchor still selects the same block. I still need to confirm this against the old enum definition before relying on it. A rename by spelling would look cleaner, but it would silently move frames for any note whose anchor reaches one of those six cases. Reordering the blocks to "fix" the geometry is a separate decision and should not be mixed into a rename.

The sentinel case needs care. The default parameter and the equality test at the top must both use UNKNOWN. The fallback from the note's anchor position has to behave as before, and UNKNOWN must stay stacked with TOP_LEFT so that an unresolved anchor still falls back to top-left. The existing comment about Location aliasing Location_in stays accurate. Nothing about that sharing changes, so blocks that assign Location straight to a corner still write through to the caller's array. The default branch, where all four points stay at the origin, also stays the same.

The oblong, parallelogram and rectangular drawers need the same treatment: both the sentinel in the signature and guard, and every case label. Other places that compare or construct PMIANCHORTYPE values will need a look too. Any caller that passes an explicit anchor type using an old member name has to switch over, or it will stop compiling. That breakage is useful, because it surfaces every use site.

A test should pin the placement for each anchor type in DrawSetFrame. For each of the nine positions, the computed H_left_top_Pnt, H_right_top_Pnt, H_right_bottom_Pnt and newPoint should match what the current code produces for the same underlying value. That check is what catches a label landing on the wrong block. The test should also cover calling with no AnchorType, which must use the note's stored anchor. Finally, it should cover a note whose stored anchor is UNKNOWN, which must produce the top-left layout.